When two USB devices are unplugged at the same time, only one of them leaves the device list, and the other stays listed as connected. Every removal should be detected. The dialogs shown during a device import should also be released afterwards rather than piling up across device changes.

In LoadDevices I walk `devices` by index `i`, and for each `oldDevice` that no longer appears in `tmp` I call `RemoveAll` and set `isRemoved`. Removing the entry shifts the next one down to index `i`. The loop then increments past it, so that device is never checked. With two removals back to back, the second one survives. Stepping `i` back right after the removal makes the moved entry get checked next. That is the smallest fix that keeps the index loop and the existing `isRemoved` flag as they are.

In the import path, the dialogs `pf` and `f`, and `openForm` once the import is handled, are only dropped or nulled and never disposed. The existing comment already says `openForm` is cleared so the next device change builds a fresh dialog. Disposing it first fits that intent. The WMI searchers and their results in the drive enumeration need the same treatment. A test should plug in two devices, remove both in one reload, and assert that `Devices` ends up empty.